The monthly cash flow report's top-level result carries only its older totals and averages. The new week-by-week or day-by-day build has nowhere to put the opening and closing cash and bank balances, the list of period rows, or the report's overall inflow, outflow and net. It also needs to be able to give all of this as one XML document. Without that, the new build cannot hand a complete result to whatever renders or stores it, and the report cannot show balances per period.

Today this class, which is probably the main row of the cash flow report, exposes its older members and a text summary. That summary leaves out the averages and the row collection and formats decimals in the current culture. It has no place for opening and closing cash and bank figures, no collection of period rows, and no overall inflow, outflow and net. I add four decimal properties for those balances, a period-row collection and a grand-total object of the new inflow/outflow/net type. Both are created when the object is built, so callers never meet null.

For output I add an XML method and leave the existing text summary alone. Its documented behaviour (rows omitted, culture formatting) is something callers probably rely on, so widening it would change their results. The method builds an XElement. As far as I know, decimals go through XAttribute in a culture-independent form, which suits data that another program reads back. Each period becomes a child element with its column key, start date, inflow, outflow and closing balances. The row interface has to gain ColumnID, StartDate, CLCash and CLBank so the loop can read them. A null ColumnID is written as an empty string, because XAttribute rejects a null value. For now the per-period net and running totals stay out of the XML.

Tests should check the following. An empty period collection still gives the root element with all seven attributes. A row with no column key serializes without throwing. Periods appear in collection order. Decimal text does not change under a non-invariant culture.